The partial-payment screen only handles cash properly. When the cashier selects lines of a check, they can take cash for them, but there is no working way to put those lines on the card (POS) or on the check customer's account so that these wait alongside cash until "Ödemeyi Tamamla". The receipt preview also cannot tell an on-account payment from a card payment. Separately, the fiscal-printer line table only holds whole unsigned numbers. That cannot carry Hugin's lira amounts with kuruş or fractional quantities. Mixed payments need to work, be labelled correctly, and print correctly on both printer brands.

Today the payment form sets up two tables on load. The `IngenicoOdeme` table holds fiscal-printer lines, with `Tutar` and `Miktar` typed as `uint`. `ParcaliOdemeTablosu` holds the partial payments, with only a `Nakitmi` flag to say what kind each one is. The cash handler merges any earlier cash row with the new amount, so 30 and then 20 becomes one row of 50. It then rebuilds the receipt preview inline, labelling each payment row "Nakit" or "Kredi Kartı" from `Nakitmi` alone. It also lists the selected items, appends the summed `IndirimTutari`, shows `panel1`, hides `panelKrediKartlari` and resets `inputStatus`.

I want card and on-account payments that queue the same way cash does. The card payment goes through the default POS account, and the on-account payment goes to the check's customer. The new handlers will pass "Pos" and "Veresiye" as the kind. A bool cannot carry three kinds, and an on-account row would be shown as "Kredi Kartı". I'll add a string `Tur` column to `ParcaliOdemeTablosu` and set it to "Kasa" on the cash row. I'm keeping `Nakitmi` instead of replacing it with the new column, because completion code probably reads it. Those readers still need a look before I could drop it, and dropping it is not this step. In the preview, cash still wins through `Nakitmi`. Next a `Tur` of "Veresiye" gives "Veresiye", and anything else stays "Kredi Kartı". A row with no `Tur` converts to an empty string, so it falls through to the card label exactly as before.

The preview rebuild has to run after any kind of payment is added, not only cash. Copying that block into two more handlers would let the three versions drift. So I'll move it into one private method and have the cash handler call it. The new handlers will call it too. The side effects move with it: the panel switch and the `inputStatus` reset. The cash handler already resets `inputStatus` again after its try block, which is harmless.

For the printer table, `uint` cannot hold 12.50 lira or 0.5 of a portion. Hugin wants amounts in lira with decimal quantities, while Ingenico wants hundredths and scaled quantities. I'll make `Tutar` and `Miktar` decimal so that one column type can carry either convention. `Kdv` stays `uint`, and I'll correct the setup comment to say which columns are unsigned and what the two columns hold for each brand. The `uint` typing used to reject negative values on its own, so anything that fills these columns needs a look to make sure the values it writes are what each printer expects. Whatever later hands these values to the Ingenico side also needs a look, because it probably converts them to unsigned integers.

Other pieces have to move with this. The completion step will need the cash-movement id for each queued payment, so `proc_KasaHareketleriniDuzenle` becomes public and returns `kasaHareketID`. The main screen's `btnYazdir_Click` and `btnIndirim_Click` become internal, so this form can reach them. The on-account handler refuses payment on the default customer, and refuses payment past the customer's balance when `CariEksiBakiyeIzinVerme` is set, matching the main screen. The shared add routine refuses an amount larger than what is left, which cash does not.

A test should pin down several things. Two cash entries of 30 and 20 still collapse into one row of 50 with `Tur` "Kasa". An on-account row is previewed as "Veresiye" and a POS row as "Kredi Kartı". The preview still ends with the discount total, which is 0 when no items are selected. `IngenicoOdeme` accepts an amount like 12.34 and a quantity like 1.5 without error.